The clean-level modal no longer fits the rest of the code. It asks the panels manager for a modal panel type that the panel registry doesn't know under that name. It reaches the purchase manager and the game entry point in a way that no longer resolves. It also imports a tutorials namespace it doesn't need. The modal should compile again, open the right panel and offer a shop pack when resources are short.

Right now `Open` fetches the panel with `ModalPanelType.CleanLevelModal`. Panels are now keyed as `CleanLevelPanel`; the map-test scene builder maps the `CleanLevelModal` type to that member. The sibling repair modal also moved to the `...Modal` spellings for its not-enough panels. The file also does `using Shared.Scripts.Game` as a namespace and calls bare `PurchaseManager.GetAppropriatePack`. The repair modal now treats `Game` as a type, with `using static`, and reaches the purchase manager through `Managers.PurchaseManager`. That tells me the old form no longer resolves here. The `TutorialsModalData` import looks unused by this modal, probably, so I'll drop it rather than carry a stale dependency.

I'll follow the repair modal's pattern rather than add an alias or a local field. That keeps both modals reading the same way. The `PanelState.Closed` early return and the shop item flow (clear, hook `OnBuy`, `Init` with the chosen pack) stay as they are; only how the pack is obtained changes. Any other callers using the old enum name still need a look.

A test should open the modal through `Open` and check that the panel comes back under `CleanLevelPanel`. It should check that a second call while it isn't closed does nothing. With too few resources, it should check that the shop item is activated with a pack from the purchase manager for the house's `CleanPrice`.